Certificate searches by status ignore the caller's filter. Every call returns the same unfiltered list, whatever company codes and statuses are asked for. The search should send its company codes and statuses to the Docsign status endpoint so that only the matching certificates come back.

Today DocsignCertificatesByStatusAsync builds a GET to the "Docsign/certificate/status" path and never uses filterStatus, so the company codes and statuses the caller supplies are dropped. The doc comment on the method even says this. I'll switch the request to POST and send filterStatus as a JSON body, serialized with JObject.FromObject and sent as UTF-8 "application/json". A query string would also work, but a list of company codes and a nullable list of statuses fit a body more cleanly. I'm assuming the endpoint accepts a POST body of this shape, and that still needs checking. When Statuses is null, the body just carries null, and the server should treat that as "no status filter".

The caller in DocSignV2Service now passes every company the keyword keeps, not just one. The customer-code fallback also treats blank codes as missing. Tests should check that a null keyword with status 4 returns only application 1201, and that the Beta company, whose certificate customer code is blank, is correctly flagged as needing re-sign.